When a structure is drawn rotated away from its standard orientation, its normals and direction vectors are not turned to match, so lighting and direction-dependent rendering look wrong for rotated structures. Normals and directions should follow each structure's current rotation, both in the full scene redraw and when a single structure is drawn.

Right now DrawAllObjects goes straight into the depth-fading check and per-object drawing, and DrawStructureWithEngine only clears VisibleObjects when not drawing a preview and then picks a model type. Nothing refreshes the structure's GLRotationMatrix from its actual rotation, so anything reading it probably sees a stale or identity value. The cause is that the rotation from standard orientation is never turned into the GL matrix before drawing. I'll set GLRotationMatrix from StandardRotationMatrix().ToMat4() at both entry points. In DrawAllObjects it goes over every entry in StructuresToDraw, before GenerateDepthProfile. In DrawStructureWithEngine it goes after the VisibleObjects clear, so a single-structure draw that skips the scene path is also covered.

I'm computing it at draw time rather than trying to track every rotation change, since there may be many places that change rotation. It should be read with transpose = true, like the orientation matrix. The uniform upload site still needs checking to confirm that. A test should rotate a structure and check that GLRotationMatrix equals its StandardRotationMatrix after either draw path.